Queued entries in Quebox with a time delay fire too early when they are checked more than once per frame. The default check subtracts deltaTime on every check. The delay should count real frame time, so a 0.5 s entry waits about half a second however often it is polled.

Right now the default check_method in construct is a lambda that runs `q.time -= Time.deltaTime` and passes once the result is below zero. That is only correct if each QueEntityStocker is checked exactly once per frame. If the queue gets polled several times in one frame, for example from more than one update path or in a loop that rechecks, the same frame's deltaTime is taken off repeatedly and the delay shrinks by that factor. A time-based delay should not depend on how often it is polled.

The fix is to remember on each stocker which frame it last subtracted for, using Time.frameCount, and subtract at most once per frame. Then I just return `q.time < 0`. A t=0 entry still passes on its first check, because the first subtraction happens on the first check and the starting marker of -1 never matches a real frame. The field stays internal so callers don't see it. Custom check functions are untouched, and the comment needs to say "per frame" now. A test should check the same entry twice within one frame and confirm time drops only once.